The wrappers (MaAnnotationItem and other classes) still expose their leaks-checker view and explicit cast as the old MELROZOMemoryLeaksVerifiable type. The binding now uses C3DMemoryLeaksVerifiable for that view. Callers should get that type from every wrapper so the API is consistent and compiles.

MaAnnotationItem has two ways to get the leaks-checker view. GetMELROZOMemoryLeaksVerifiable calls NStruct.MaAnnotationItemGetMELROZOMemoryLeaksVerifiable on NPtr and wraps the result through MELROZOMemoryLeaksVerifiable.CreateByNative, passing the source wrapper as the link and false as the last argument. The explicit operator does the same with arg.NPtr. The same pattern runs through MaDecoratedCurve, MbCuttingSolid, MbAttributeAction, MbIntAttribute, MbBoolAttribute and MbAttribute, while MbSinusFunction follows it without passing false. All of them need the type switched together, and the other generated wrappers probably do too.

I only swap the return type, the operator's target type and the CreateByNative receiver. The method name GetMELROZOMemoryLeaksVerifiable and the native entry point stay as they are, because the native exports probably still carry the old name and renaming them would break the interop. Behaviour, the link argument and the false flag stay the same. A test should check that the method and the cast both return a C3DMemoryLeaksVerifiable bound to the same native pointer. I still need to look at whether any other code references the old type.